In the account takeover flow, the "No" (いいえ) and "Cancel" (キャンセル) button labels should show the same wording as everywhere else in the game. Today they point at takeover-specific text entries, which can show wrong or missing text.

The enum in Define maps takeover-related labels to text IDs. Most of them sit in a contiguous block from 10400 upward: SUCCEED, TAKEOVER_FINISH, ACCOUNT_CONN_ERROR, TAKEOVER_CHK_ASSOCIATE, YESNO_EXECUTE, TAKEOVER_LINKING_FAILED. YESNO_NO and YESNO_CANCEL also sit in that block, at 10403 and 10405. The words いいえ and キャンセル are generic, so they probably already exist as shared entries in the text table, at 689 and 44. Giving them their own takeover-specific IDs duplicates them, and those rows may be missing or out of sync in the table.

I am pointing YESNO_NO at 689 and YESNO_CANCEL at 44 so that these buttons read the shared common strings. I am not adding new rows at 10403 and 10405. YESNO_EXECUTE stays at 10406, and the other members keep their IDs. I still need to check that 689 and 44 really resolve to いいえ and キャンセル in every language. I also need to check whether the rows at 10403 and 10405 are now unused, or are read by anything else. A test should pin down that these two enum values produce the expected labels.